The test harness can only drive the app against a server that is already running somewhere else. That means there is no end-to-end test of a new user registering, logging in, setting a PIN and unlocking again after a restart. Tests should be able to run their own server per phone, check what the server stored, and get to the dashboard without repeating the whole login flow every time.

Today `Phone` creates a temporary data folder and points `MELDATO_DATA_DIR` at it. Its static constructor sets `MELDATO_SERVER_URL` to `ServerUrl`. Nothing in the harness starts anything at that address, so a test depends on some external server and cannot inspect its state. My plan is an optional `withServer` constructor argument, defaulting to false so existing tests are untouched. When it is true, the constructor calls `meldaTo.Server.ServerHost.Start(ServerUrl)` and exposes the result as `Server`, which lets a test assert on `Server.Store.Data.Users`. `Dispose` disposes the server after the session, and the null-conditional handles phones built without one. Starting a server inside every test would duplicate setup and risk port clashes if each test picked its own address. Tying it to the phone keeps the lifetime obvious.

The login flow is long: email, password, four PIN digits, Ok, declining the fingerprint prompt, accepting the AGB. So I want a `LoginToDashboard` helper that defaults to the seeded demo account and asserts `DashboardPage` is on screen. The account test should register Eva, log in through the helper, confirm the server stored her, then dispose the session, restart, and unlock with the PIN alone.